The scheduled-cleanup timer callback has some needless clutter. It builds its separator with Convert.ToChar(":") and keeps a thread variable it uses only once. The same tidy-up is happening across the data services core. The cleanup should run at exactly the configured time as it does now, with leaner code.

IsTimeToRun splits TimeOfDayToCleanup on a colon. It checks that there are exactly two parts and that both parse as integers, then compares them with the current hour and minute. When they match, it starts a new Thread on Cleanup. Convert.ToChar(":") turns a one-character string into a char at runtime, which the char literal ':' already does. The local Thread th is declared, assigned and started but never used again, so the thread can be created and started in a single expression.

Behaviour does not change. The split result is the same. Malformed or partial settings still fail the Length == 2 or TryParse check. A fresh thread is still started on each matching tick, because the reference was never kept. I am not adding a guard against overlapping runs, since that would be a behaviour change. A test could pin that "HH:mm" matching the current time starts a cleanup, and that a malformed value does not.